When messages are converted, the SentOn value written into the output is built from the delivery time's parts with no zero padding, so a message delivered on 5 March at 9:07:03 comes out as "2021-3-5T9:7:3" rather than "2021-03-05T09:07:03". The value looks like an ISO 8601 timestamp but is not a valid one, so anything that parses the converted file strictly may reject or misread it. SentOn should always be a properly padded, sortable ISO 8601 date-time in every message branch where it is written.

In each of the three places where the SentOn node is rebuilt, strSentOn is put together by joining msg.DeliveryTime.Year, Month, Day, Hour, Minute and Second, each turned to a string with plain ToString(), with "-", "T" and ":" between them. Plain integer ToString() drops leading zeros, so any single-digit component gives an irregular string. The separators look like ISO 8601, but the result only matches that format when every component happens to have two digits. Strict parsers probably fail on it, and string sorting of such dates is wrong.

The simplest fix is DateTime.ToString("s"), the standard sortable pattern yyyy-MM-ddTHH:mm:ss. It pads every field, uses a 24-hour clock, and is culture-invariant by definition, so the user's locale cannot change it. I considered passing a custom format string or padding each part, but "s" says exactly what is meant in one call. It adds no offset or fractional seconds, which matches the old output, so the node keeps the same shape. Because all three branches repeat the same expression, I change each one the same way so no branch keeps the old format. Whether DeliveryTime is local or UTC stays as it was; "s" does not change the value itself.

A test should convert a message whose delivery time has single-digit month, day, hour, minute and second, run through each of the three branches, and check that SentOn reads like "2021-03-05T09:07:03". It should also run under a non-English culture to confirm the output does not change. Other code that writes dates in the same hand-built way probably needs a look too.